Shell components reach localized strings through a redundant doubled path such as Resources.Resources.AutomationEnabled. Scattered and sometimes unneeded namespace imports back this up. Every component should reference resource strings the same short way, so that lookups read consistently and the imports stay clean.

Right now SiteAutomationIcon passes Resources.Resources.AutomationEnabled as the MudTooltip's Text. OrderName, AdvanceOrderStatusChip and UpgradeDownloadProgress use the same doubled form. Each of them imports Dorroza.Shell.Resources. Other files import Dorroza.Resources.Strings or Resources.NotificationDialogs, and some of those imports are probably unused. I want one convention: write Resources.X, and let it resolve to the generated resource class without the per-file namespace import. Rewriting the references one file at a time would leave the doubled name wherever the namespace import stays. So I'm removing those imports across the board, and the short name then needs to resolve project-wide. How it resolves is something I still have to confirm. A global using, or an alias at the project level, is the likely route.

The risk is ambiguity. Anywhere a local namespace segment called Resources is in scope, for example inside Dorroza.Shell, Resources.AutomationEnabled could bind to the namespace rather than the class and fail to compile. A clean build of the whole project is the real test. I also want a quick render check that the tooltip text, the status chip labels and the upgrade message still come out localized.